The Firebase setup in Init wraps its ContinueWith callback in an explicitly constructed, fully typed System.Action with a repeated parameter type. This makes a short callback hard to read. It should read like ordinary C# while behaving exactly as it does now.

Init calls Firebase.FirebaseApp.CheckAndFixDependenciesAsync() and passes ContinueWith a new System.Action<Task<Firebase.DependencyStatus>> around a lambda whose parameter type is also spelled out. The body reads task.Result. If the status is Available, it stores Firebase.FirebaseApp.DefaultInstance in firebaseApp and logs EventLogin. The explicit delegate and the typed parameter add nothing, because the compiler can infer both from the task's type. I plan to pass a bare lambda, task => { ... }. The body and the comments about the thread-pool thread stay as they are. The same cleanup fits the ShowVideo callbacks and the redundant casts elsewhere.

The one risk is overload resolution. ContinueWith has several overloads, and with the explicit delegate the target was never in doubt. A bare lambda whose body returns nothing should still bind to the Action<Task<TResult>> overload and not one of the Func ones. I'll confirm that it compiles and still returns a plain Task. Behaviour should not change: firebaseApp is set only when the status is Available, and TrackEvent still checks it for null.